The Sale Challan and Purchase Challan reports opened from the main menu should go by the shorter names "SALE CHL REPORT" and "PURCHASE CHL REPORT". They must still show the same challan vouchers they show today, with the same filtering and totals.

Today mnuSlC_Click and mnuPChl_Click set ReportName to "SALE CHALLAN REPORT" and "PURCHASE CHALLAN REPORT", then open rptGridReports. That form copies ReportName into rName and matches rName against a fixed list of names to choose its query branch. This means the name acts as a key as well as a label. If I rename it in the menu handlers alone, the challan reports stop matching that condition and fall through to whatever other path the form takes. So I change the comparison in rptGridReports at the same time, replacing the two long names with the new short ones.

VchrType stays "SALE CHALLAN" and "PURCHASE CHALLAN", because that value probably matches the voucher type stored with the data and drives the filter. Other code may also compare ReportName against the old challan strings. I still need to search the project for them, since a stale one would quietly take the wrong branch.

A test should open each challan report from the menu, check that it lists the challan vouchers for the chosen date range, and check that the total amount is filled as before.